In Dex Objetos, Dex Habilidades and Dex Movimientos, the shared base-dex menu bar should be visible with usable items, because users need those menu commands in these windows. Dex Pokemons must keep that same menu hidden. A regression test should fix both behaviours so a later layout change cannot quietly break either one.

Each of the three dex windows runs its own initialization. In the movement dex this is InitializeComponentDexMovi. Each one calls AjustarForm, turns on AutoSize for menuStripDexBase, and brings controlDescripcion to the front. The strip probably comes from DexBase with a collapsed height, which is what keeps it hidden in DexPoke. Turning on AutoSize by itself apparently does not bring the strip back, so its items probably stay at zero height. I will give the strip a real height of 24 in each of the three initializers, just before AutoSize is set, so the strip and its items lay out again. I won't change the height in DexBase itself, because DexPoke depends on the collapsed strip and that would make the menu appear there too.

The test opens Objetos, Habilidades and Movimientos through the Enciclopedia menu. It checks that exactly three DexBase forms are owned by the Enciclo, and that every item in their menuStripDexBase is at least 20 high, using the item text as the failure message. It then opens DexPoke and checks that its items have a height of zero or less. That pins down the hidden case as well as the visible one.